When several objects are selected together in the object editor and one property is set for all of them in the grid, undo gives every object the same single old value. If the objects held different values before the edit, for example two objects with authors "alice" and "bob", undo loses those differences. Undo should give each object back exactly the value it had before the edit. Also, an edit on a multi-selection should not be skipped as "no change" when some objects actually differed from the new value. Undo that silently overwrites data defeats its purpose.

Today the grid wrapper keeps one value per selected row, m_selectedGridItemValue, captured in the selection-changed handler. The property-changed handler passes one oldValue into EditProperty. EditProperty.Undo loops over m_selected and writes that same m_oldValue into every item, and its own comment admits this ignores differences between items. Do also skips the write when m_oldValue equals m_newValue. With a multi-selection, the one value the row shows may match the new value even though other objects differ, so the edit would do nothing for them.

The fix is to capture, at the moment the row is selected, each selected object's own value of that property. I read it through TypeDescriptor.GetProperties on each object, looked up by the row's PropertyDescriptor.Name. I then hand that list to EditProperty as an optional per-item list, m_oldValues. Undo uses m_oldValues[i] for m_selected[i] when the list exists and falls back to m_oldValue otherwise. Do treats the edit as a no-op only if every per-item value also equals the old value. I considered reading old values later in the changed handler, but by then the grid has already written the new value, so the snapshot has to be taken at selection. After a successful edit I reset every entry in the list to the new value, matching what already happens to m_selectedGridItemValue, so a second edit on the same row undoes correctly.

I only pass the list when the changed item is the selected row, there is more than one changed item, and the counts match. That last check covers objects lacking the descriptor, whose values are never added to the list. The list is indexed against changedItems, while it is filled from SelectedObjects. Whether both share an order, especially where changedItems comes from m_selectedComponents, still needs a look. The test should select two objects with different authors, set Author once, undo, and check that each object has its own author back.